When a two-line comment is typed into an image's properties, it should be stored with plain line breaks and show up as the same two lines when the properties are opened again. This behaviour needs a test so that the comment text stays exactly as typed.

The properties view for an image is opened through Command_ShowDMObjectProperties. That shows a FormImageProperties, and its btnClose_Click handler is probably where the edited comment is written back to the element. A multi-line text box on Windows usually hands back "\r\n" between lines. So a comment can pick up a line-break form other than the one the user means, and then fail to match or drift each time it is saved. I want a test that fixes the expected result as "first\nsecond" stored on the element from DataManager.Instance.Factory.GetElement.

The command does not return the form, so the test searches Application.OpenForms for the FormImageProperties instance. It sets UserComment and calls the private btnClose_Click through reflection, which follows the real close path without driving the UI. All of this runs inside m_App.Run so it happens on the application's thread. The test uses its own experiment file, "DataTestsComment", takes the child "Series001", and closes the experiment at the end, as the neighbouring tests do.